The tategu body grid view misbehaves on load. It tries to expand a "new input row" and jump to the first data row through members that Infragistics' DataPresenterCommands does not provide for this purpose. The view should add its blank entry rows after loading. When nothing is active, it should select the very first record.

Right now, after the grid loads, the deferred action reads DataPresenterCommands.InputRow and sets IsExpanded on it. A later SystemIdle callback calls DataPresenterCommands.FirstDataRow() when tateguHontaiGrid has no ActiveRecord. In Infragistics, DataPresenterCommands is a set of routed commands, not an object that exposes an input row or navigation methods. These calls therefore don't do what the code intends, and they are probably why the view fails. Rows are not added by expanding a template row here. The view has its own row-append routine, so I call appendRows() inside the same BeginInvoke. That keeps the call after the data binding has settled.

For navigation I use the grid's own ExecuteCommand with DataPresenterCommands.RecordFirstOverall rather than any hand-rolled record walk. The ActiveRecord guard stays as it is, so a user's existing selection is not overridden. I still need to check what appendRows does if it runs more than once, for example on a reload. A test should confirm two things after load: the expected blank rows are present, and the first record becomes active only when none was active before.